The flag in the efficiency report loop that tracks whether the first data record has been seen is named `b_datas0`. The name is unclear and makes the grouping and last-row logic harder to follow. It should have a descriptive name, with behavior unchanged.

In the reading loop, `b_datas0` starts true. On the first record it seeds `l_date_prev`, `i_EmpID_prev` and `i_PayTypeID_prev` from that record and is then cleared. After the loop, `!b_datas0` decides whether a final row may be written. So the flag really means "no record has been processed yet". The comment beside it already talks about "the first record", but the name itself says nothing. I'm renaming it to `b_FirstRecord`, which matches that meaning and the prefix style of the nearby locals.

The flag has three uses: the declaration, the seeding check in the loop, and the last-row guard. All three must change together. It is a local variable, so nothing outside this method should be affected. Behavior stays identical: with no records there is still no final row, and grouping still starts from the first record. A test would only need to confirm the report output is unchanged for an empty result and for a single-record result.